We want a hubiC backend. hubiC serves its files through OpenStack Swift, so it should reuse the existing Swift file system. The hubiC backend handles only hubiC's own parts: OAuth sign-in, how it obtains the Swift storage token and endpoint, and its own "hubic:" URI scheme. Today the Swift file system can't be reused this way. It accepts only a Swift connection setting, and every resource URI it builds or checks is fixed to the Swift scheme. Without a reusable Swift layer, hubiC support would mean duplicating the whole Swift client.

Right now SwiftFs is closed to specialization. Its constructor requires a SwiftConnectionSetting. It shadows ConnectionSetting with a property that casts to SwiftConnectionSetting, and it reads pCredentials and calls RefreshFileApiCredential straight off that setting. Those calls sit inside CreateRequest and in each 401 retry branch, the ones that set result to False and try once more. Every ResourceId it builds uses SwiftFs.Scheme, and the shared CheckUri rejects any URI whose scheme isn't SwiftFs.Scheme. A subclass with a different setting type and scheme would fail the constructor's type check and then have every URI rejected.

The smallest seam is three protected overridable members. UriScheme returns SwiftFs.Scheme by default. FileApiCredential returns the SwiftTokenEndpoint. RefreshFileApiCredential refreshes it. Both credential members cast to SwiftConnectionSetting by default. Every place that builds a URI, the root, containers, directory and file entries, placeholders and the id returned after creating a collection, goes through Me.UriScheme instead. CheckUri has to become an instance method so it can read the overridable scheme, since it is a Shared Sub today. CreateRequest and the 401 branches call the virtual credential members. A subclass then overrides all three and supplies its own token and endpoint.

I could have made ConnectionSetting overridable, or added a separate credentials interface the setting implements. But the existing property is a Shadows member over the base, and a hubiC subclass will probably shadow it again with its own typed version. Keeping SwiftFs's own access behind the three narrow hooks leaves the base class independent of which typed shadow a caller sees. So I drop the Swift-typed shadow entirely and relax the constructor to ConnectionSettingBase. The base property then returns ConnectionSettingBase, or whatever its declared type is, and each Swift-specific read is a local DirectCast.

One catch is the Swift auth path that applies OverrideSwiftAddress. It's specific to plain Swift and still casts to SwiftConnectionSetting. That's fine as long as a subclass never reaches it. The hubiC flow fetches credentials through its own refresh override, so that code path should stay Swift-only. It's worth checking whether anything else on the auth path is reachable from a subclass with a non-Swift setting, because that cast would fail at runtime. I also need to find other callers that relied on the public typed ConnectionSetting of SwiftFs returning SwiftConnectionSetting. Without the shadow they get the base type and may need a cast.

To let the subclass make its own OAuth and API calls with the same logging and proxy handling, I'll widen a few helpers from Private to Protected: CreateRequest_Auth, GetResponse, GetResponseBody and GetRequestStream. CreateRequest stays private because it's tied to the storage token.

Tests should pin down three things. A subclass's URIs carry its scheme throughout listing, creating a collection and fetching info, and the same client rejects the plain Swift scheme. The first request with no credential triggers the overridden refresh. A 401 from storage causes exactly one refresh and a retry before UnauthorizedException. The plain Swift tests should keep passing unchanged to show the default path still behaves as before.